The anchor plate command can only be started empty, with plates and fitting holes then picked one by one in the model. Users want to select plates or fitting holes first and start the command from the context menu. Selected plates should open for editing, and selected fitting holes should each get a plate. This matters most in large assemblies, where picking everything again is slow. The command also needs to build cleanly against the current T-FLEX API. Some calls and types it uses there no longer line up.

Right now the command's state only fills up through interactive picking. _existingItems holds the plates being edited and _sources holds the fitting holes that plates go onto. Both are built inside the command as the user clicks. Nothing outside the command can hand it a ready selection. So a context-menu entry has no way to pass what the user has already highlighted. I want two small public entry points that the menu handler calls before the command runs. SetParts takes a list of FragmentItem and treats those plates as existing ones to edit. SetFittingHoles takes a list of SourceFragment and uses them as the sources to place plates on.

I considered routing the preselection through the picking path, replaying each object as if it had been clicked. The picking code does more than record the object, though. It checks whether the object is its own source, adds marks and sets change flags. Replaying all of that before the command is fully active looks fragile. Seeding the two fields directly is simpler, and the command's normal start-up then works from them as usual. I still need to confirm that start-up reads _existingItems and _sources instead of clearing them.

Both setters have to handle null from the caller, so each falls back to an empty list. SetFittingHoles copies into a new list, because the command changes _sources as it works and should not change the caller's collection. SetParts stores the list it is given as-is. I should check whether the command adds to or removes from _existingItems. If it does, that list should be copied too.

The rest of the work is getting the file to compile. _bearingOperationId is set to null, but ObjectId is probably a value type now, so the field becomes ObjectId?. Assigning a plain ObjectId to it still works. Every place that reads the field has to be checked, since comparisons and calls may now need .Value or a HasValue test.

faceReference.Topol.Owner and the Owner from CreateReference() probably return a broader type than Object3D now, so I cast them with "as Object3D". At the own-source check a null owner is already guarded by the existing owner != null test. The AddMark call on the owner is different: if the owner is not an Object3D it would get null, so AddMark's null handling needs a look. The calls to Regenerate lose their named regenerateChildren argument, because the parameter name no longer matches. The positional false and true keep the meaning. ExcludeFromSelection drops the explicit FragmentReference cast, since source probably already has a type that exposes GetOperation.

On the usings, the ModelCommandBase alias goes away, so I have to check that the class declaration and any other use of that name resolve without it. The new PropertiesWindowForm alias points at TFlex.Dialogs.ControlsWindowForm, which the property window code elsewhere in the file probably expects. For tests, I want to pin down three things. Starting the command with preselected plates should edit those plates. Starting it with preselected fitting holes should put one plate on each hole. Passing null to either setter should leave the command empty and not throw. I'd also check that changing the caller's hole list after SetFittingHoles does not change the command's sources.